The parameter group class builds its JScript operator helpers (Equality, BitwiseBinary, Relational) from bare numbers such as 53, 50, 52 and 58. Nothing nearby says which operator each number selects, so a reader has to look up the JScript token table to tell an equality test from a bitwise mask or a less-than check. A wrong digit would compile and quietly change the logic. Each operator should be named where it is created, matching the other classes in the converter, with behaviour exactly as it is today.

In the constructor, clear() and copy(), the operator objects are created from raw integers. From how they are used, 53 is equality, 50 is bitwise or, 52 is bitwise and (clear() masks state with -2 so that only bit 0 drops), and 58 is less-than for the length loop in clear(). The logic is sound. The trouble is that the intent depends on a numeric code that is not written anywhere. The same pattern runs through the other option classes, and I am cleaning them all up together.

One option in the code is the approach OptfileObject uses: private constants such as JsTokenLessThan and JsTokenBitwiseOr. That copies the token table into each class and can drift from it. The library already has the JSToken enum, so casting its members (Equal, BitwiseOr, BitwiseAnd, LessThan) to int gives a single source of truth and removes those local constants. The constructors still take an int, so the cast keeps the call sites compiling without any other change. Elsewhere in this file every JScript type is written fully qualified, so I need to confirm that JSToken resolves here through a using directive. If it does not, I should write it out in full, as one of the other files does.

The key risk is that an enum member's value differs from the number it replaces. Then an equality test would become something else while still compiling. I should check that each JSToken member I use has the same integer as before: Equal 53, BitwiseOr 50, BitwiseAnd 52, LessThan 58. A small test should assert those casts directly. Tests should also show that nothing changed in behaviour: clear() still clears only bit 0 of state and keeps the other flags, copy() still carries state across, and the constructor's name handling and state flags match what they did before.